Saving and reloading an OverrideBehaviour does not round-trip reliably. SerializeBin returns compressed bytes while SerializeBinZip returns raw ones, so the file variant compresses twice. The byte-array deserializers never skip the type-name string that SerializeBin writes first. A NewlyAdded value of false is never saved, so loading leaves the old value in place. PackObject can also return an empty list when called twice within the same clock tick. Every save path should read back to the same object, and both named binary formats should match what their names say.

Several separate faults in OverrideBehaviour all break the same promise, which is that what is written can be read back. SerializeBin and SerializeBinZip have their bodies swapped. The plain variant calls Utils.CompressData and the Zip variant returns bw.ToArray() unchanged. The doc comment even notes that SerializeToBinFileZip ends up compressing a second time. I will swap the bodies back so the plain one returns raw bytes and the Zip one compresses once. I am not adding a flag or renaming anything. Both names are already public, and making their behaviour match their names is the smallest fix. Because the effect is inverted, any caller that relied on the old behaviour still needs a look, since the fix goes nowhere else.

SerializeBin(GBufferWriter) writes the "OverrideBehaviour" type-name string first, then Behaviour, Duration and NewlyAdded. DeserializeBin(GBufferReader) reads only the three values. The byte-array entry points therefore start reading the Int32 fields at the name string. I will have the byte-array and Zip entry points read and discard the string before handing off: DeserializeBin(byte[]), DeserializeBinZip, DeserializeObject(byte[]) and the three version-safe byte-array variants. I will leave the GBufferReader overloads as they are. When a parent object reads a nested one from a shared stream, it probably has to see the name itself to decide what to build, so the caller should own that read. The comments in SerializeBin and DeserializeBinVersionSafe will say so. The version-safe comment already says the name is written ahead of the field count, so skipping it in the byte-array wrappers matches that layout.

The FS save path writes a field only when Behaviour is not None, Duration is not 0 and NewlyAdded is true. Skipping defaults is fine for the first two only if Load starts from defaults, but NewlyAdded is a flag that often flips from true to false. If it is saved as false and then loaded into an instance where it is true, it stays true. I will always write NewlyAdded and update the comment. The counting code that calls pc.IncMax(1) for NewlyAdded only when it is true must count it every time too. Otherwise the maximum it reports will be one short of the fields actually written.

PackObject uses DateTime.Now.Ticks as the pass id, and Pack probably skips objects whose Pack_ID already equals it. Two calls inside one tick (clock resolution is coarse) make the second pass see a matching Pack_ID and return nothing. I could keep a static counter instead, but that changes how ids relate across objects. Bumping packID by one when it equals this object's Pack_ID is local and cannot collide with the object's own last id. Nested objects packed in the earlier pass of the same tick still carry the unbumped id, so they do not match the new one either.

One edge case is data already written by the old SerializeBin. It is compressed, so DeserializeBin will no longer read it, and such stored data will need to go through the Zip path. Old Zip output was uncompressed and will fail decompression. I cannot paper over this without guessing the format, so it is something to flag rather than handle.

Tests should check that SerializeBin feeds DeserializeBin, SerializeBinZip feeds DeserializeBinZip, and DeserializeObject(byte[]) round-trips for each Behaviour, Duration and NewlyAdded value. They should check the version-safe round-trip too. SerializeBin's output should not be compressed, and SerializeBinZip's output should decompress to it. An FS save with NewlyAdded false, loaded into an instance set to true, should leave it false. Two PackObject calls made back to back should both return a non-empty list.